The Office 365 export tests carry their own private helper to answer a message box and wait until it closes. They need it because the shared `Ui.AnswerMessageBox` returns as soon as it sets the answer, and the next box can come up at once. Any other test that answers several boxes in a row can hit the same race. Answering a message box through the shared helper should wait until that box has closed, so every test gets correct sequencing without writing its own version.

Today `Ui.AnswerMessageBox` waits for the last visible form whose type name is "MessageBoxForm". On the UI thread it reads the private `msgbox_text` field, sets `DialogResult` to the requested answer and returns the text. It does not wait for the box to close. In the Office 365 tests the failed login shows a "refused" box and then the "Could not connect…" box straight after. If the second lookup runs while the first box is still visible, it can find the old box again. That is why the test file has its own `Answer()` helper. It waits for the box, calls `Ui.AnswerMessageBox`, then waits until the box it found is no longer visible. That helper looks the box up itself and then lets `AnswerMessageBox` look it up a second time, which is clumsy, and other test files probably need the same guard.

I'm moving the "wait until gone" step into `Ui.AnswerMessageBox`. After the `Call` that sets the result and reads the text, it calls `WaitFor(() => !box.Visible, seconds)` and then returns the text. Reusing the same `seconds` limit keeps one timeout parameter instead of adding another. The text still comes from the same form instance that gets answered. Reading it after setting `DialogResult` is fine, because the field belongs to that instance and the box only hides later. I'll update the doc comment to say the method now waits for the box to disappear.

Once that is in place, I delete the private `Answer()` from the export tests and call `Ui.AnswerMessageBox()` directly at every spot. Other callers of `AnswerMessageBox` will now block until their box closes, which should be harmless, but they still need a look. The back-to-back "refused" then "Could not connect" assertions are the test that pins down this ordering.